The Android tests for number-entry input filtering build a bare EditText and apply the filter extension to it directly, so they never check what a real number entry does on device. They also miss the case where a constraint such as Max changes after the entry is already on screen. The tests should exercise the entry through its actual Android renderer and confirm that later property changes take effect.

At the moment the NumberField helper makes a plain EditText, calls SetInputFilters with the precision, max, min and allow-negative values, and returns the field. Every assertion therefore tests the extension on its own, not the way PelravelNumberEntryRenderer wires it to a PelravelNumberEntry. If the renderer passed the wrong arguments, or never installed the filters, these tests would still pass. I plan to make the helper build the renderer on an Activity, call SetElement with a PelravelNumberEntry that has DecimalPrecision, Max, Min and AllowNegativeValue set, and return renderer.Control. That way the existing cases run unchanged but cover the real path. I'll add a doc comment saying the helper returns the native field as the renderer sets it up.

The other gap is a property that changes after SetElement. With no limits, typing "9" after "99" should give "999". Once entry.Max is set to 100, the same keystroke should be rejected and "99" kept. So the renderer probably has to reapply filters when a property changes, and I still need to check that it does. I'll keep this in the max-filter test so it pins down that a live change to Max updates the filters on the existing Control.